Removing items with a step from a wrapped .NET list, as in deleting an extended slice, removes the wrong elements when the step is positive. Callers currently have to pre-adjust the step for the left shift each removal causes. Separately, in the AbsorbedCell list method a negative end index wraps one position too far, so -1 means Count instead of the last element. Both should follow Python slice semantics.

MpRemoveItems calls RemoveAt(start) and then adds the raw step to start. With a positive step, each removal shifts every later item left by one, so adding the full step overshoots by one each time. The doc comment pushes that correction onto the caller, which is error-prone. I will apply it inside the loop instead: start advances by step - 1 when step is positive and by the unchanged step when it is negative, because removing at start does not move the items below it. A step of 1 then advances by 0, which repeatedly removes at the same index, as a contiguous delete should. The summary comment needs rewording to describe this. I should probably check whether any caller already subtracts one from the step, since it would now double-correct.

In the AbsorbedCell method, a negative end gets Count + 1 added, so -1 with Count 5 becomes 5, not 4. Python wraps end by len, the same as start, so I will add Count and fix the comment. Tests should pin down step-2 removal from the front, a negative step walking downward, step 1, and end -1 resolving to Count - 1.